The SOAP client proxy for the NorvaRia v2 API calls the local that holds the array returned by Invoke and EndInvoke `objArray1` in every synchronous and End* method. That name says nothing about the value, and it is used the same way about two dozen times. Readers of the proxy have to work out that it is the service's result array. I want these locals to have a clear, meaningful name, applied the same way across the whole class. Behaviour, signatures, SOAP attributes and the wire format must not change. This is a readability cleanup only.

Every web method on this proxy follows the same pattern. The synchronous method, such as CheckVersion, SpotPlaylist, GetSpot, Login or Logout, calls this.Invoke with the method name and an object array of arguments. It stores what comes back in a local named `objArray1` and returns element zero cast to the response type: CheckVersionResponse, Result, LoginResponse, bool, and so on. Each End* method does the same with this.EndInvoke(asyncResult). The Begin* methods hand back an IAsyncResult and never use the local, so they are not part of this.

The trouble is only the name. `objArray1` describes the storage type and carries a counter suffix for no clear reason. It says nothing about what the array holds, which is the set of return values the SOAP layer deserialized for that call. Someone reading GetFeedbackUrl or EndPlayedSpot has to infer that index zero is the method's return value. Renaming the local to `results` states that directly. It is also the usual name in hand-written or tool-generated SoapHttpClientProtocol proxies, so the class will read like any other proxy of its kind.

I also considered collapsing each body into one expression, returning the cast of this.Invoke(...)[0] directly with no local. That would shorten the methods, but it mixes a style change into a rename. It also makes the two-step shape, invoke and then unpack, less visible, and that shape is the reason the array exists at all. Keeping the local and changing only its name keeps the edit mechanical, easy to review, and identical in every method. I also leave the unusual indentation of the argument array initializers alone, because reformatting would add unrelated noise.

There are few edge cases, but I still check each one. The local is method-scoped, so no field or parameter is shadowed. None of the methods has a parameter called `results`: the parameters are version, token, playlist, song, spot, username, password, new_spot and asyncResult. The casts stay the same, including the unboxing cast to bool in Logout and EndLogout. The SoapRpcMethod attribute strings, the request and response namespaces, the return SoapElement name and the Invoke method-name strings must all stay byte-for-byte unchanged. Those strings are what the server matches on. Only the C# identifier inside each body changes.

Outside this class, nothing should need to change, because a local variable name is not part of any public contract. Callers see the same method signatures. Other proxy or wrapper classes in the project probably use the same `objArray1` pattern. Those are worth a look so the naming stays consistent, but that is a separate concern, and this file must compile on its own either way.

Since nothing observable changes, a test should confirm exactly that. The project must build cleanly. A call through each synchronous method, and through each Begin/End pair against a stub or recorded SOAP endpoint, must still send the same envelope and return the same typed value as before. Logout is especially worth covering, since its bool unboxing is the one cast that would throw differently if element zero were ever null.